The geometry library this odometer scaling code depends on has changed its constructor and method signatures. Vector3D, Line3D and the regression helpers now use different parameter names and calling conventions. The transform classes no longer compile against it, and they need to build again with their behaviour unchanged.

OdometerScaleTransform builds a Vector3D between two track points with named arguments origin and point. It builds a Line3D through r2 with origin and direction, and GetScaleVector builds a vector from r1 to its scaled point the same way. The updated geometry API names the vector endpoints from and to, and names the line's anchor point instead of origin. The math is the same, so I only rename the arguments. I keep the named-argument style rather than switching to positional calls, so the direction of each vector stays explicit and a start/end swap cannot slip in silently.

HelmertTransformGroup needs matching updates. Its residual vector moves to from and to. The point doublet takes sourcePoint and targetPoint. The 2D regression now returns rotation and translation through out rather than ref. CoordinateOffset3D.Calculate takes two extra boolean flags; I pass true for both, which probably matches the old default, but that still needs a check. A test should pin down that scale vectors, sphere–line intersections and residuals give the same numbers as before.